The licensing view models still name concrete WPF window classes whenever they open a dialog, such as the skip-registration warning. Each view model should ask for its dialog by passing only itself, so this logic stays free of window types and is easier to test.

Today `Skip` builds a `WarningSkipRegistrationVM` and passes it to `ShowDialog<WndWarningSkipRegistration>`. It clears `NeedToRegister` and calls `Close(false)` when the dialog returns true or `warning.Result` is true. Naming the window type is the only reason this view model imports the Windows namespace. I could keep the generic call or match windows to view models by name through reflection. An explicit view-model-to-window table inside the displayer is clearer, and building it only when asked keeps WPF from loading early.

Here I call the view-model-only overload, drop the Windows using, and leave the true-or-Result condition as it is. `WarningSkipRegistrationVM` must be in the table, or the lookup throws. I still need to check that `IDialogDisplayer` declares the overload so fakes can override it. A test should pin that a true return or a set `Result` clears `NeedToRegister`, and that neither leaves it set.